When a cash device loses communication, its window shows Failure. Once communication comes back and polls succeed again, the window stays stuck on Failure and keeps the old error in the status bar. It should return to Polling and show that there is no error.

In the poll tick, the status bar and the device state change only when CurrPeri.LastError is not ccNoError. After a communication error the form goes to CashDeviceStates.Failure. A later successful exchange skips that block entirely, so ShowCommStatus never runs and SetStatus(Polling) is never reached, even though the code inside the block already handles the no-error case. The payout form's tick has the same guard on CurrPay.LastError. I'm widening the condition so the block also runs when currstate is Failure. I don't want it to run on every tick, because that would refresh the status bar each time. Limiting it to Failure means only the first good poll after a failure restores Polling and shows the cleared error.

Both forms need the same change. A test should click Poll, close the device's communication, tick, and assert Failure. Then it should reopen communication, tick once, and assert Polling with "ccNoError" in sbLastError.